When OrderedFieldsFor is rendered inside an editor template that has an HtmlFieldPrefix, the template prefix appears twice in the textbox names. The posted values then fail to bind back into TargetObject. Each box name should carry the prefix exactly once, for example "Shop.Fields.TargetObject.Age".

At present the helper builds modelName with TemplateInfo.GetFullHtmlFieldName on the expression text, so it already contains the template prefix. It then appends ".TargetObject." and the property name and passes the result to TextBox. TextBox probably prefixes the name again with the same TemplateInfo, which is how the prefix ends up doubled. The fix is to start modelName from ExpressionHelper.GetExpressionText alone and let TextBox add the prefix. I prefer this to stripping the prefix afterwards because each piece then does one job. I still need to check that nothing else in the helper depends on modelName already including the prefix. The empty-expression case (m => m) still falls back to "TargetObject", and the prefix now comes in front of that. The comments need updating to match.

The test should cover both cases under the prefix "Shop". A model property m => m.Fields should produce name="Shop.Fields.TargetObject.Age". A helper whose model is the OrderedFields itself, using m => m, should produce name="Shop.TargetObject.Age". The existing binding test without a prefix stays as it is.